Across the view windows, the local flag that records whether the requested theme differs from the current one goes by many names: needUpdateTheme, changeTheme, prevTheme, T_IsThemeChanged, isDifferent and others. Some of these names are misleading. They should share one clear name so the repeated theme-switch pattern reads the same everywhere and is easier to maintain.

In ShowAndSetupDetectorAndLamp the method compares CurrentTheme with the incoming theme before overwriting it. It then calls SwitchTheme only when the window IsLoaded and the theme differs. The comparison is stored in needUpdateTheme. The sibling windows do the same thing under other names, and prevTheme in particular reads as if it held the old theme, not a boolean. Because the logic is identical everywhere, I'm renaming each local to themeChanged. That name says what the value means, not what the caller will do with it. I'm not extracting a shared helper, because each window orders its other setup statements around the comparison differently.

This is a rename of locals only, so behaviour must stay the same. The comparison still runs before CurrentTheme is reassigned. Several files use the non-short-circuit & with IsLoaded, and I'm leaving that alone. Existing tests, if there are any, should pass unchanged. A check that reuse with the same theme skips SwitchTheme is still worth keeping.